In ControllerRegistry, the properties KeyboardSource, MouseSource and InputLimit read and write their native fields through static handles that have only numbered names. Reading the accessors gives no clue which field each one refers to, so it is easy to pair a property with the wrong handle and hard to review it. Handles for other fields of the same class, and for related classes, are already getting names that match the field they stand for. These three accessors should follow the same scheme so the code is easy to read. Runtime behaviour must stay the same.

Right now the KeyboardSource and MouseSource getters find their field's byte offset with il2cpp_field_get_offset. They pass in ControllerRegistry.nativeFieldPtr26 and nativeFieldPtr27, add the offset to the object pointer, and read an IntPtr from that spot. If the pointer is zero they return null. Otherwise they wrap it in IUnifiedKeyboardSource or IUnifiedMouseSource. Their setters write through il2cpp_gc_wbarrier_set_field with the same handles. InputLimit reads and writes a raw int at the offset taken from nativeFieldPtr32. These handles are static readonly IntPtr fields declared in the other partial part of the class. There, the numbered declarations are being renamed to NativeFieldInfoPtr_<Name>. Numbers 01 to 19 get names such as NativeFieldInfoPtr_Settings and NativeFieldInfoPtr_ActiveController, and 26, 27 and 32 become NativeFieldInfoPtr_KeyboardSource, NativeFieldInfoPtr_MouseSource and NativeFieldInfoPtr_InputLimit.

Once those declarations are renamed, the old names used in this file will no longer resolve, so the build breaks until every use here is updated. That is the direct need. The wider aim is readability: an index like 26 means nothing to a reader, while a handle named after its property can be checked against its accessor at a glance. NativePlatformInputManager is taking the same step for its UserData field, and ControllerPollingInfoEnumerator is moving numbered FieldInfoPointer names to NativeFieldInfoPtr_ form.

I could have kept the numbered handles and added comments, or used local aliases inside each accessor. Comments drift out of date, and aliases add indirection without fixing the declarations. The declarations are already being renamed, so the simplest consistent fix is to point each accessor at the new name. Each getter and setter keeps its current body: the same offset arithmetic, the same null check before wrapping, and the same write-barrier call for reference fields. Only the identifier passed to il2cpp_field_get_offset changes.

The main risk is pairing a property with the wrong handle. KeyboardSource must use the old slot 26, MouseSource slot 27, and InputLimit slot 32. If two names were swapped, the compiler would still accept it, because every handle is an IntPtr. A swap could then read an int out of a pointer field, or wrap the wrong object. So I need to check each rename against the mapping in the declaration file, not just make it compile. Handles 20 through 25, 28 through 31 and 33 keep their numbered names for now. Any accessors in this file that use them stay as they are, and I should avoid renaming them by accident.

Beyond this file, I still need to check the static constructor or initializer that assigns these handles with GetIl2CppField. It probably assigns to the old numbered names for 26, 27 and 32, and the other renamed slots as well, so it has to be updated too or the build fails. I also need to search the project for any other uses of nativeFieldPtr26, 27 or 32, and of the renamed 01 to 19. None should remain.

For testing, a clean compile of the whole assembly is the first check, since any reference I miss becomes an unresolved name. Beyond that, a runtime test against a live registry should set and read back InputLimit and get the same int. It should also assign KeyboardSource and MouseSource and check that each returns the object it was given, and returns null when set to null. That would catch a handle paired with the wrong property, which the compiler cannot.